When the lookup text box has no chosen row (it is cleared, it starts empty, or a free-typed value matches nothing), it puts Nothing in its Tag. The form designers and the code that reads Tag store and expect DBNull.Value for "no value". Code that compares Tag to DBNull, or writes it into a DataRow, therefore behaves differently depending on how the box came to be empty. The box should report "no row" as DBNull.Value in every path, and should still treat both Nothing and DBNull as empty when deciding whether clearing counts as a change.

Today Chon sets Tag to Nothing when r is Nothing. It also sets Nothing when r is a row but LrCotGiaTri is empty or is not a column of the row's table. The free-entry branch of the validation path clears _banGhi and sets Tag = Nothing when typed text matches no row. The designers initialize Tag to DBNull.Value, so a freshly loaded box and a box cleared by the user hold two different "empty" values. Consumers probably test with IsDBNull or copy Tag straight into a DataRow column, so Nothing slips past those checks.

I will make every no-value outcome DBNull.Value. In Chon I fold the three cases into one condition: a row exists, LrCotGiaTri is non-empty, and the column exists. When all three hold, Tag is r(LrCotGiaTri); otherwise it is DBNull.Value. The free-entry branch gets DBNull.Value too. I will also update the summary on Chon to say that no row means DBNull.Value.

The empty-text check needs care. It used to fire Chon(Nothing, ...) when _banGhi existed or Tag IsNot Nothing. With DBNull as the new empty value, that test would always be true for a box that was never set, or that was already cleared. It would then raise a spurious ValueChanged on every validation of blank text. So the check must treat both Nothing and DBNull as empty. Nothing can still arrive if some caller assigns it directly. The fire-events flag stays Not LrDangNap and the user flag stays True, as before. ValueChanging is only asked when r IsNot Nothing, so clearing still does not consult it.

Tests should pin down these cases:
- Selecting a row puts the value column into Tag.
- Clearing the text leaves Tag as DBNull.Value.
- A free-entry mismatch leaves Tag as DBNull.Value.
- A missing or empty LrCotGiaTri yields DBNull.Value.
- Validating blank text on an already-empty box, with Tag either Nothing or DBNull, does not call Chon again and so raises no ValueChanged.

Other controls that write Nothing into a similar Tag may need the same look.